The spawn code in GameplayController has a pointless construct. It passes `wasMenuLevelActive ? true : false` to the glider's OnSpawn when the boolean itself would do. This is part of a broader readability cleanup: redundant expressions, needless casts and misleading names make the code harder to read and maintain. Behaviour must stay exactly the same.

In GameplayController's glider spawn, `wasMenuLevelActive ? true : false` is handed to OnSpawn on the GliderBaseController. The ternary just gives back the value of a bool, so it is noise. Passing `wasMenuLevelActive` directly gives the same argument in every case. The ternary two lines above picks between dynamicGliderObject and gliderObject. That one does real work, so it stays. I'm not refactoring the repeated GetComponent<GliderBaseController>() calls here, to keep this change minimal and focused.

The same cleanup applies in other places. In UIHelper and ShopWindowPanel, the generic Instantiate already returns a GameObject, so the `as GameObject` and `(GameObject)` casts on its result can go. The Resources.Load cast stays, since Load returns Object. In SummaryPanelController I fix the MargeRewards typo to MergeRewards, including its call site. I also rename misleading locals: basicHeight is really a column width, and secondValue in ShopWindowPanel becomes gainedItemName. None of this should change runtime behaviour, so a quick check that spawning from the menu and from a normal level still works is enough.